Every network command hands its message id to the base class as a bare integer, for example 75 for changing the language. Nothing ties these numbers to a definition, so they are hard to read and easy to mistype. Each command should name its id from one shared definition.

Today ChangeLanguageCommand calls base(75). The constructor then reads the current language from LocalizationSystem and splits it on '-'. The id 75 says nothing about which message it is, and other commands repeat the pattern with their own numbers: 500 for echo, 71 for hero query, 28 for scan veins, and more. I want these ids to come from a single enum in the shared Com.Elroria.Millennium.Protobuf namespace, so each call site names its message. I could add a constants class on the client instead, but the enum lives next to the protobuf message definitions, so client and message schema stay in step.

The base constructor still takes an int, so each call casts the enum member. That means every command file also needs the using for that namespace. The enum values must equal the old literals exactly, here ChangeLanguage must be 75. A test should check that each command's id is unchanged. The language-splitting logic stays as it is.